Coins in the lobby upgrade screen don't hold up across scene loads. If I start an upgrade tier and leave the lobby before it finishes, the coins are gone but the tier never completes. A player who has earned coins but hasn't finished any tier yet gets reset to the starting 30 coins when the lobby reopens. Paying for a tier should only stick once the tier actually finishes, so leaving mid-upgrade costs nothing. Coins saved before any tier is done should carry over. Otherwise players lose progress they earned or paid for.

Today each Grade handler pays for its tier, sets the matching UP flag, sets UPGRADETIME and starts the Leveling coroutine. It also writes the reduced coin total to PlayerPrefs straight away. The Leveling coroutines wait out the tier time and apply the score and stability changes. Then they save "sty", "score" and "state", but not coin. On top of that, savecoin runs from InvokeRepeating every 20 seconds starting 10 seconds in, and writes coin whatever is going on. So the spent coins hit storage the moment a tier starts. The tier's result only hits storage when the coroutine finishes. If the lobby is left in between, the coroutine dies with the scene and the player has paid for nothing.

The second problem is in Start's new-game branch. It shows only Button1 and sets score 50, stability 70 and coin 30, ignoring anything under "coin". The comment says nothing is written there, but nothing is read either. A player who has earned and saved coins without finishing a tier comes back to 30.

I could refund coins when the scene is torn down, or persist the running tier so it can resume. Both add state and teardown handling that the script doesn't have. It's simpler to make the coin write part of the tier's result. I'll drop the immediate PlayerPrefs.SetInt("coin") from all five Grade handlers. Each Leveling coroutine will save coin together with stability, score and state after it clears its UP flag. The paid tier and its cost then reach storage together or not at all.

The timer also has to hold off. Otherwise savecoin would quietly persist the reduced total partway through a tier, and it fires every 20 seconds. I'll have savecoin return early while any of UP1 to UP5 is set. Nothing is lost by skipping: the coroutine saves coin itself when it finishes, and the next timer tick after that works as usual. For the new-game branch, I'll keep 30 as the default but read "coin" when PlayerPrefs has that key. The branch still writes nothing.

I'll also update the header comment, the Grade1 summary and the Leveling1 summary. They currently say coin is saved at once on purchase and not in Leveling1, which will no longer be true. Edge cases: tiers seem to run one at a time, since the buttons go non-interactable. Even if several UP flags were somehow set, the guard covers them all. Coins gained while a tier runs aren't timer-saved until it ends, but the end-of-tier save includes them. I still need to check that the running UP flag and coin values aren't restored from elsewhere in a way that disagrees with this.

The tests should pin down two things. First, after finishing tier 1 and tapping Grade2, reopening the lobby should show the coin total from before the purchase and States still at its tier-1 value. In the existing test that is coin 120 and States 100. Second, coins earned and saved before any tier finishes should still be there after the lobby is opened again, not reset to 30.